Tests for the blood-bag drain are duplicated and in the wrong place. VirusTypeTests already drains a victim from 800 down to 700 and checks its blood value. BattleJoinTests has its own test, DrainedVirusShowsItsNewHealth, that sets up the same scenario only to also check the victim's displayed health digits. The on-screen health check should sit with the other blood-bag behaviour, and the duplicate should go away.

Two tests set up the same scenario. A blood bag is spawned at "1000" and its blood is set to "500" through bm.virusSys.UpdateBlood. A victim is spawned at "800". SuckeBlood(300f, 5f, 0.5f, 10) runs, then the host runs for 0.6 seconds. The VirusTypeTests version asserts the victim ends at "700", the bag at "600", and the speed rate is 0.5. DrainedVirusShowsItsNewHealth in BattleJoinTests asserts the same "700" and adds only one check: the victim's bloodText sprites (hundreds, tens, ones) read "700" when their names are joined. So the display check is the only thing it covers that the other test does not.

I'll move that sprite-name assertion into the VirusTypeTests case, right after the blood value check, and delete the BattleJoinTests test. This keeps the UI-refresh check next to the drain behaviour it depends on and avoids keeping two copies of the setup in step. The merged test should pin down that the displayed digits match the new blood value, so that updating health through a drain cannot leave the text stale. Nothing else needs to change, because the assertion uses fields the old test already reached.